Several test classes describe themselves with internal area labels and item codes, such as "Area I" in a class summary or comments like "// I11" and "// I20, I21" above groups of set-piece tests. Anyone who does not know that private numbering cannot tell what a section covers without reading the tests. The summaries and section comments should say in plain words what each group exercises, for example the crane and bag, the vehicles or the vending machine and its shop. Readers should be able to find their way through the test files without an outside key.

The set-piece test class opens with a summary that starts "Area I, set pieces:" and then lists its subjects. Inside the class, each cluster of tests or helpers is introduced by a bare code: I11 before the crane test that rolls towards a player more than 250 away, I12 before the Vehicle helper, and so on up to I25 before the crystal test. One comment, "I20, I21", covers the Automat helper and the tests that use it. The codes are opaque. The summary's own list of subjects already says what the sections are, so the numbers add nothing a reader can use.

The need comes from readability. The area prefixes and item numbers come from a planning scheme that lives outside the code. Other test classes follow the same pattern: LoopTests, VisualTests, VisualTests2, BootTests and GameplayTests all begin their summaries with "Area C", "Area E" or "Area A", and those are being cleaned up the same way. I want one consistent convention across these classes: a summary that just names the subjects, and section comments that name the mechanic under test. I considered keeping the codes next to new descriptive words, for example "I11 crane and bag". That would keep a mapping to a scheme nobody reading the file can look up, so I drop the codes completely.

Choosing the words takes a little care where the code and the summary differ. The summary says "automats", but the I20/I21 section exercises a vending-style AutomatMaster and a shop, ending in a "Leave mat" log. I will call it "vending machine and its shop". The I22 section tests AbilityCardShop, which the summary doesn't name on its own, so it becomes "ability card shop". The rest map directly onto the summary's list: vehicles, spaceship, filling machine, reactor, trophy dog, cube, flapper and crystal. In the summary I keep the list of subjects exactly as it is and only drop the "Area I," prefix, capitalising "Set pieces".

Some comments sit above static helpers, such as Vehicle, Lit, Dog and Automat, rather than above a [Fact]. They still head their sections, so they get the same treatment. Other files probably carry similar codes in comments that I haven't checked, and I should search the project for the remaining "Area" prefixes and item codes so the cleanup is complete rather than partial.

Nothing here changes behaviour. Every edit is to a comment or an XML doc summary, so no assertion, helper or test name moves. There is no new test to write. The check is that the suite still compiles and passes unchanged, and that a search for the old codes in these files comes back empty.